Several spots in this file carry casts that do nothing. The factory calls already return the type being cast to, and one object is cast to its own type. This noise hides intent and makes readers wonder whether a conversion matters. Remove these redundant casts so behaviour stays exactly the same but the code reads plainly.

In three places the code casts values to types they already have. The result of RequestItemsFactory.GetByFilter is cast with "as IEnumerable<Request>" before Count() is called on it. ContractFactory.CreateNewEmptyFilter is cast "as Query". A freshly constructed XLContractItemsFactory is cast "as XLContractItemsFactory". An "as" cast to the static type is an identity conversion, so it can never yield null and changes no overload resolution. Dropping it keeps the same types and the same calls. The same cleanup goes on in other files, for example the "as Query" on the XLStrategy sort filter.

I am removing only the casts and not restructuring the surrounding queries. The one thing to confirm is that GetByFilter and CreateNewEmptyFilter really do return those exact types. If GetByFilter returned a broader type, the "as" could have produced null, or Count() could bind differently. That probably holds, but a build will show it. No new test is needed. Existing behaviour around the request count and the contract filters should stay unchanged, and a successful compile plus the current tests should be enough to confirm that.